ISO 8601 duration handling breaks on machines whose regional settings use a comma as the decimal separator. Fractional seconds are written with a comma, and parsing "PT1.5S" fails or gives wrong values. Durations should be written and read the same way regardless of the current culture.

In the seconds-only path, the formatter calls sb.AppendFormat with "T{0:0.#######}S" and span.TotalSeconds, and no format provider. The "." in that custom pattern is the culture's decimal separator, so on a German or French thread 1.5 seconds comes out as "PT1,5S". On the parsing side, the "secs" regex group goes through System.Convert.ToDouble(secsString) with the current culture, so a dot-separated value like "1.5" is misread or rejected. A round trip only works by accident, under a culture that uses ".".

I'll pass CultureInfo.InvariantCulture to both calls, which means a System.Globalization import. Setting the thread culture elsewhere would leak into callers, so naming the provider at each call site is cleaner. The other components use the "mins" group and may be integers, but they probably still need a check for culture-sensitive conversions. A test should set the current culture to one with a comma decimal separator, then format a fractional-second span expecting "PT1.5S" and parse "PT1.5S" back to 1.5 seconds.